In the client replay methods for Taunt, Logistics, Terrify and Curse, the local variables are crossed with the index parameters. The unit from targetIndexDefender is held as "attacker", and the unit from targetIndexAttacker as "defender". Comments have to warn readers about this, and anyone editing these methods can easily pick the wrong unit. I want the names to match the indices they come from, so the code reads the way it behaves. What players see must stay exactly the same: the message text, which units get the focus display, and where the camera centres.

Today each of these four replay methods builds a combatants list from CombatManager's enemy units followed by its friendly units. Each then reads combatants[targetIndexDefender] into attackerTarget and combatants[targetIndexAttacker] into defenderTarget, and casts them to attackerChar and defenderChar. Everything after that uses the swapped names. Taunt and Terrify name attackerChar in the message as the target, and Curse names attackerTarget. Logistics names defenderChar as the user and attackerChar as the recipient. Terrify and Curse centre the camera on defenderTarget. The summary and inline comments exist mostly to explain that the names point the wrong way.

The cause is purely naming. The behaviour is consistent once you follow the indices: the unit from targetIndexDefender is the one named as the target, and in Terrify and Curse the unit from targetIndexAttacker gets the camera. The confusion is that "attacker" means "from the defender index". I don't want to change what is displayed. I only want each variable named after the index it is read from.

Swapping the indices in the lookups would also line things up, but every downstream use would then silently flip. The message would name the other unit and the camera would move, so I'd be changing gameplay presentation under the cover of a cleanup. I'll keep each lookup bound to the same index and rename the variables instead: defenderTarget and defenderChar come from targetIndexDefender, and attackerTarget and attackerChar come from targetIndexAttacker. Every later use then switches to the other name so that it still refers to the same unit. Taunt and Terrify name defenderChar in the message, and Curse names defenderTarget. Logistics reads "attackerChar uses Logistics on defenderChar". Terrify and Curse pass attackerTarget to ClientCheckCamera. Taunt and Logistics keep calling ClientCheckCamera(this). I'll rewrite the comments to state plainly which index each unit comes from, and drop the "swapped" wording.

The focus display lines set Render = true on both characters. I'll put the attacker line first for readability. Both still end up true, so the end state matches. If a character lacked a CombatFocusDisplay child, the exception would still come from the same unit's line first, because the unit from targetIndexAttacker has its flag set first both before and after. That probably can't happen for a valid combatant, but it is worth keeping in mind. The casts keep the same unit order too. Either cast failing throws before phasestarttime or any other field is touched, in either order, so nothing observable changes there.

Nothing beyond these four methods needs to move. The parameter names and the call sites that pass targetIndexAttacker and targetIndexDefender stay as they are. The moveAmount note in Logistics stays true: the value is only shown in the message.

For tests, I want to pin the player-visible result for a given pair of indices, and check it is identical before and after. In Taunt, Terrify and Curse, the message should name the unit at targetIndexDefender. In Logistics, the message should read as the unit at targetIndexAttacker using the ability on the unit at targetIndexDefender. In Terrify and Curse, the camera should be asked to centre on the unit at targetIndexAttacker. Using distinct units for the two indices, with one from enemyunits and one from friendlyunits, makes any accidental flip show up. Both units should end with Render set to true.